Two bugs show up in the invoice transaction form. On machines whose date format isn't day/month/year with slashes, opening an invoice with no stored time tries to put the default date into the time picker and fails. Separately, the close confirmation acts backwards: choosing "Yes" keeps the form open.

When loading an invoice, the code checks whether ObjInvoice.Time__IM_Time is the default DateTime. It does this by comparing ToShortDateString() with the literal "01/01/0001". That output depends on the current culture. Under other formats, such as month-first with dashes or a different separator, the string never matches, so the default value reaches dtpTime.Value. The nearby comment says a DateTimePicker rejects values below its minimum. Comparing the .Date part against DateTime.MinValue.Date fixes this regardless of locale. It keeps the existing intent of checking only the date portion, so any time of day on 0001-01-01 is still skipped. A test should load an invoice with a default time under several cultures and confirm the picker keeps its current value.

In the close handler, the MessageBox asks "Do You want to Close ???". The empty branch lets the close continue and the else returns. That branch currently runs on No, so answering Yes aborts. Changing the test to DialogResult.Yes makes Yes close and No return. I'd check by hand that Yes now closes and No now keeps the form open.